In the print report page, both report-building paths allocate objects that are never used. A `dtresult` table is built with two columns and then never touched. Inside the per-student loop, `dtrecords` and `dtrecordcount` each get a new `DataTable` that is overwritten before anything reads it. This wasted allocation and dead setup makes the code harder to read. The code should be cleaned up without changing what the report produces.

Both places in `printreport` that build the report look the same. Each creates a `StudentDataProvider`, maps the image path, and then creates `dtresult` with columns renamed to STUDENTDETAILS and PARTA. As far as I can tell, `dtresult` is never referenced again in either path, but I still need to search the rest of each method to confirm nothing reads it later. If nothing does, I can drop the declaration and its column setup entirely. Inside the loop over `ds.Tables["Table1"].Rows`, `dtrecordcount` is assigned from `ds.Tables["Table1"].Clone()` right away, so its `new DataTable()` is thrown away on the first assignment. `dtrecords` probably follows the same pattern: it is assigned later in the loop, before any read. I would rather leave both as plain declarations than fold each into its first assignment, because that keeps the edit small and matches the rest of the loop body.

The edge case to watch is C#'s definite-assignment rule. If any branch reads `dtrecords` before it is assigned, the compiler will reject the code. A compile error is the safe failure here, because it cannot silently change what the report does. The same kind of tidying is happening in other pages and controls, so this fits that cleanup. No behavior should change, so the check is that the project compiles and that a report printed for a known student set matches what it produced before.